The passport shop panel throws a null reference when it builds its item list before passport info has arrived from the server. It should open without crashing and list the always-available entries, with term-specific items showing up once passport data exists.

The loop over BaseData.PassportShopBaseMap.Values adds an entry when its Term is 0 or equals Proxy.passportProxy.passportInfoResponse.termId. If passportInfoResponse is still null at that point, reading termId throws. Term 0 entries are safe only because the || short-circuits before the dereference. Any entry with a nonzero Term triggers the crash, and the panel never finishes populating shopList.

I'll guard the comparison so a nonzero Term matches only when passportInfoResponse is non-null. Until the response arrives, only Term 0 entries are listed. I'm keeping the guard inline rather than returning early, because an early return would also drop the Term 0 items that don't depend on the response. One thing still needs a look: whether the panel rebuilds the list when the response lands. If it doesn't, term items would stay missing until the panel reopens. A test should call the list build with a null response and a mix of Term 0 and nonzero entries. It should check there is no exception and that only the Term 0 entries appear. A second case with a response set should include the entries matching termId.